Several parts of the run are broken or missing. Touches do nothing: players on touch screens cannot jump, attack, pause, or use the clear-skill and blood-bottle buttons. Beast pills (and the Wuling lock) never turn the runner into a tiger, bear, deer, crane or monkey. Extra HP bought in the pre-run shop never reaches the runner. The tutorial shows its guide step on the wrong card. A monster smashed out of the way still counts as killed by the next attack. All of these should work as the game intends, because each one breaks a basic part of play.

ActionCtrl listens for GameStart, the speed events and EndTutorialLoop. It has no handler for touches and none for the TransformInto events. Its lessonGuide table has five entries, one per tutorial card 0..4, and it is applied when a tutorial loop ends. I think that is the wrong moment. The guide step should appear with the card's lines, so I want to listen for ShowTutorial instead. Done that way, the five-entry table is off by one. Cards 0 and 1 both teach the jump, then come the double jump, the attack and the glide. Card 5, whose dismissal ends the tutorial, carries the clear skill and the bottle. So the table grows to six entries with GUIDE_ID_JUMP repeated. The existing bounds check on id still guards it.

For touches I add OnFingerDown, which receives FingerDownEvent. It does nothing when there is no GUI, when the Kaiju shop panel is up, or when time is stopped. Otherwise it first checks the pause, clear-skill and blood-bottle buttons through gui.IsInButtonRect, and only while each button is active. A hit does what that button's key does. For the clear skill and the bottle I call both the GUI click and OnBianshengDown or OnXuepingDown, so the tutorial steps close as they do on the keys. Anywhere else, the side of the screen decides. The comparison (x < half width) == GameData.bLeftAttackOp means the left side attacks unless the settings swapped the sides. A touch is instantaneous, so I send a down and an up together.

Beast forms need an owner, because nothing currently reacts to the transform events. Each of the five handlers goes through one Shift. Shift ends any current form first, so a second pill replaces the first rather than stacking states. It then appends the RunnerState, shows a child transform named after the beast if the character has one, plays the sound and schedules EndShift after beastTime. No file gives a duration, so I pick 10 seconds as a tunable field, like the others beside it. EndShift returns early when no beast is active, so a late or stray Invoke is harmless. It also cancels any pending Invoke, so an early end doesn't leave a timer that would cut short the next form. It then subtracts the state, hides the body and raises TriggerStopShapeShifting with the name. The name is cleared before that event is raised, so a listener that starts a new shift doesn't find stale data.

The shop's extra HP is probably lost because Runner.Start adds the bought blood, but it runs before the player presses Go. At game start I read POWERUP_EXTRABLOOD, and if bUse is set I clear it, add bufValue to lifeHP and raise GameData.MaxLifeHP to match. Clearing bUse keeps it from being applied twice.

In the branch that disables non-trigger colliders of whatever the runner breaks through, monsters are handled like obstacles. A disabled monster gets no trigger exit, so it would stay in AttackBox's list and be counted by the next attack. Calling SimpleMonster.HandleDestroyBlock removes it properly. I keep the collider loop as it is and add the monster call after it.

The tests should pin down the following. Buying extra blood and pressing Go leaves lifeHP and MaxLifeHP both up by the item's value. A tap on the right jumps and a tap on the left attacks. Taps on the clear-skill and bottle buttons each count one use. A pill puts the runner in its beast's state. A monster that is attacked counts as killed once, and one that is run into hurts by hurtDamage without raising the kill count.